On a post detail screen, a comment I post sometimes appears twice once the server confirms it, typically when its text contains HTML-encoded characters. Separately, cancelling the image/file chooser can crash. The confirmed comment should replace the pending one, and cancelling should be handled cleanly.

When a comment notification arrives, the handler looks for the pending optimistic comment. It matches on the same author, IsCommentLoading still set, and vm.Message equal to message.CommentPayload.Text. The Id cannot be used because it is a local random Guid. However, the new comment stored in commentToInsert holds the HTML-decoded text. The pending view model's Message probably holds decoded text too, so comparing it against the raw payload fails whenever encoding changes the string. The pending item then stays and the real one is inserted beside it. I will compare against commentToInsert.Text and update the comment to match. A test should post text with an encoded entity and check that the pending entry is replaced, not duplicated.

In the media chooser branch, the awaited result's .Value is read directly. If the chooser returns null, for example on dismissal, that throws. I will use a null-conditional access and fall back to MediaType.Cancel, which the existing cancel path presumably already handles. That is worth a quick check.